Comments in the probe-suite command-line program, and in related orchestration code, still carry issue-tracker references such as "AIT-875 F1", "AIT-645 F3/F4", "T#863 K3" and "AIT-648 F2". To a reader without the tracker these tags mean nothing, and they go stale. The comments should still describe each section and decision, just without the tracker tags. The program's behaviour must not change.

In this file the tags appear in the class summary ("Review kapisi yalniz dreview-cli yolundan kosar") and in the section banners above RunReviewCliAsync, RunReviewCliDerive, RunCCodeDerive and RunUsageScan. I keep each banner's descriptive part and drop only the tracker token. For usage-scan the "karar K2" note is a design reference and not a ticket, so it stays as "(karar K2)". The same cleanup is going through other files too, for example the AIT-577 notes in RegisterSetReconciler and the comments in PathCapabilityMatrix.

One point needs care. In PathCapabilityMatrix the Absent(...) string arguments still contain "AIT-875 F1" and "AIT-573 F1". Those are runtime data that can be published or compared by tests, so I edit only the comments and leave the strings untouched unless a separate decision covers them. Here I change comments only, so no test can tell the difference. A build and the existing test suite passing unchanged is the whole check. A grep for leftover "AIT-" and "T#" in the comments of this file shows whether the sweep is complete.